While technologies are being imported, the progress dialog shows a wrong "Technologien erstellen: X von Y" message. The total and the current count do not reflect the real progress. Users should see a stable total and a count that rises correctly through the import.

ImportTech sets the progress dialog maximum from techDS.Technologie.Rows.Count. On each pass it builds the text from the loop index i and a fresh read of Rows.Count. The table probably shrinks as rows are handled; the odd message behaviour points that way, but I still need to check the loop and the row handling. If it does shrink, the "von" value drops on every iteration, and i no longer matches how many rows are done. So the message counts the wrong things, even though the bar's maximum was fixed at the start.

I'll capture the row count once, before the loop, in a local gesamt. That single value feeds both SetMaximum and the message total, so the two cannot drift apart. For the current position I'll use gesamt minus the rows still in the table, which is how many have been taken out so far. That assumes rows really are removed; if they are not, this count stays at zero, so the check matters. pd.Increment(1) stays as it is.

A test should import a small dataset and confirm three things: the total in the text stays fixed, the count rises by one per row, and it starts at zero.